The audio device pickers list only physical devices, so a user cannot choose to simply follow the Windows default microphone or speaker. Both the input and the output lists should begin with a "Perangkat bawaan Windows" entry. The Windows default devices reported by TeamTalk should appear in the matching list.

AudioDeviceService.GetInputDevices and GetOutputDevices return the enumerated sound devices as they come. Nothing tells the user "use whatever Windows considers default", so a settings change in Windows is not followed. I want each list to begin with an entry whose Id is -1 and whose Name is "Perangkat bawaan Windows". The other entries should keep their real TeamTalk ids. Putting the default entry at index 0 means a picker falls back to it naturally. Using -1 as a sentinel avoids clashing with real device ids. How the chosen id is later resolved when starting sound devices still needs a look.

The test should pin down that index 0 of the inputs has Id -1 and index 0 of the outputs has the Windows-default name. Using TeamTalkBase.GetDefaultSoundDevices, it should also check that the default input id is in the input list, that the default output id is not in it, and that the default output id is in the output list. That guards against the two lists getting mixed up. On machines where the default input and output share an id, the not-contains check could probably fail, so that assumption needs watching.